The graffiti feature has no real test coverage. Today the paint test class holds only a probe that walks the player to City_01's wall, draws one stroke, finalizes, and logs what happened without asserting anything. It should become a real suite. The suite should cover drawing with undo, redo and reset. It should cover switching to and browsing the stencils, typing a pseudo that drops digits and hyphens, and cancelling the painting. On a later visit the saved painting and its stencil should come back. It should also check that the victory picture shows up in the black book, where it can be zoomed and shared.

The present probe in the paint test class boots the game, loads City_01, taps across row 1 to the paint square at (1,4), draws a stroke straight through `DrawCanvas.DrawStroke`, then presses `HUDGraf.BtnFinalize`. After that it dumps the file listing, the indicator state, the exit state and pixel counts to `ITestOutputHelper`. It asserts nothing. It was useful for learning how the feature behaves, but it can fail only by throwing, so it protects almost nothing. I want to turn what it showed into assertions that each cover one behaviour.

First I pull out a helper that walks to the wall. It takes an `askForPseudo` switch, which I set on the `PaintSquare` before walking, so one path serves both the drawing tests and the pseudo test. Small getters for the canvas and the current chapter keep the tests short. I also need two pixel counters. One counts any pixel with alpha, which suits the live canvas texture. The other counts pure-black pixels, meaning the tool's colour, which suits the saved wall capture and the thumbnail. Counting non-black pixels, as the probe did, would mostly count the wall's own colour.

Strokes should go through the `press DrawCanvas.Stroke` command instead of a direct method call, so the test drives the same path as the other HUD buttons. For undo, redo and reset I compare painted counts. One stroke must give some pixels and two strokes must give more. Undo goes back to the first count and redo to the second. Reset goes to zero and leaves both undo and confirm non-interactable. After finalizing, the temp paint path has to sit under Pictures/Temps. The saved texture should be screen-width and contain strokes, and the category info should be {0,0}. The indicator should be hidden, the exit activated and the graf HUD closed. A separate test pins down that a stroke made after an undo clears redo.

For stencils, switching and pressing next must advance `PaintArrayIndex` modulo the prefab array. It must set the type to PaintElement, and the spawned item must be named after the category plus "(Clone)". Switching back returns to Normal and hides the grid. For the pseudo, "Z-9x" filters to "Zx" and still leaves confirm off. "Kid-42-Zed" becomes "KidZed" and enables confirm. Finalizing stores the pseudo in `OptionsManager`, and no temp painting is written. Cancelling must give back the Paint action, leave the exit closed and the indicator showing, and write no file. Stepping off and back on must reopen the screen.

The revisit test picks stencil index 2, finalizes, expects {1,2}, then retries through the pause menu and walks back. The stencil should be restored, and `previousDraw` should be active with a screen-width texture. For pictures, I end level 0 first, probably so that victory moves on as intended. Then I paint, walk to the exit and return to the menu, and the picture file should exist. After a restart the black book should show three elements with exactly one thumbnail, 320 wide and carrying strokes. Pressing the picture zooms it to `maxSize`, and sharing writes sharedScreenshot.jpg at 320 wide.

This depends on other pieces. The main menu scene needs a `ShareManager` so the share can run. The draw collider needs a real quad mesh facing the graf camera so that strokes land. Tap timings are tight, with waits of 2 to 3 seconds, so flakiness is the edge case I need to watch.